The video builder class in the SafeGuard.FFMPEG namespace has names that are hard to read. The out parameters on BeginBuild and BeginStreamBuild are misspelled as "requstid", and CompatibilityBeginBuildForStreamBuild uses "requestid", so the three public methods disagree. The field that holds the streaming ffmpeg process, the local process in the file-based build, and an exception variable have opaque or odd names. I would like everything renamed to clear, consistent names that say what each thing is, with no change in behaviour. This should make the code easier to maintain and make the public signatures look consistent to callers.

Today the class tracks a streaming ffmpeg process in a field named _nprocess01. The name says nothing about its role: it is the process that _BeginStreamBuild starts with an image2pipe input and that receives frames through _bw. The file-based build uses a local named myprocess, and the catch block in the stream setup names its exception exx. The public entry points are the worst part. BeginBuild and BeginStreamBuild expose an out parameter spelled requstid, while CompatibilityBeginBuildForStreamBuild calls it requestid. All three hand back the same kind of value, the eight-character slice of a GUID stored in _request_id.

The cause is plain naming drift, not a logic fault, so the fix is renaming only. I'll call the field _stream_process, because the stream build path is the only one that starts it and the stream completion code closes it. The local in the file build becomes ffmpeg_process, the exception becomes ex, and all three out parameters become request_id. That matches the private field _request_id and the underscore style the class already uses for _this_instance_busy and _ffmpeg_exe_path.

The other option would be PascalCase or camelCase names in line with usual C# practice. The existing fields in this file already use snake_case with a leading underscore, though, so keeping that style changes less and stays consistent within the class. I'm also choosing not to touch the surrounding logic at the same time. That includes the ten-second WaitOne whose result the reader thread overwrites, and the compatibility method reusing whatever request id the last BeginStreamBuild left behind. Mixing behaviour changes into a rename would make both harder to review.

The one edge case worth care is the out parameters. In C# a parameter name is part of what callers can bind to with named arguments, so any caller writing requstid: or requestid: would stop compiling. Positional callers using out variables are unaffected. I should probably search the rest of the solution for named-argument uses of these methods, though I expect few or none. The field and the locals are private, so renaming them touches nothing outside their own scope.

Every use of _nprocess01 has to move together. That covers construction, FileName, both Arguments branches for H264 and MPEG4, FFMPEGCommandLine, EnableRaisingEvents and the redirect flags, Start, StandardError, StandardInput.BaseStream for the BinaryWriter, and the Close in the completion path. Missing one breaks the build, so the compiler will catch any gap. The same goes for myprocess across StartInfo, Start, StandardError, WaitForExit and Close.

No behaviour should shift, so tests should check equivalence. BeginBuild and BeginStreamBuild should still return an eight-character id, and that id should match what CompatibilityBeginBuildForStreamBuild reports afterwards. FFMPEGCommandLine for both codecs should be unchanged for the same settings. A busy instance should still refuse with the same "instance is busy" error message. A process start that throws should still leave ErrorMessage set from the caught exception.